After a lord applies from the alliance finder and the leader accepts him, the alliance test only checks the server state and that the game returns home. It never checks that the new member shows up in the leader's friend screen among the alliance's lords who can receive a friend request. A regression in that list would go unnoticed, so the test should cover it.

Today AnApplicationFromTheFinderReachesTheLeader follows the suitor's application through the finder and the leader's applications list. AllianceSteps.AcceptApplicant then accepts him, and the test asserts that the server state of "suitor000001" carries the alliance's a_id. The client is never asked whether it sees him as a fellow member. The add-friend screen's alliance tab is the natural place to check that. I extend the test instead of writing a new one, because the accepted member only exists at this point in the flow. I also update the summary to say so.

Before the final AtHome check, the test clicks Mail, the Friend button in InformationView, Add in FriendView, and Btn_Alliance in AddFriendView. It then waits with GameSession.Frames until AllianceSteps.Row finds a row in AddFriendView's UIScrollView whose Lab_Name matches the suitor. The list probably loads asynchronously, hence the wait, and Scene.Screen() goes in the failure message. Afterwards it backs out of AddFriendView and then FriendView, so AtHome still holds. Whether InformationView needs its own back step I still need to check against the navigation stack.